The buffer wrapper code in Euresys.EGrabber carries redundant constructs that code analyzers flag: a value assigned before an out call that always overwrites it, and a cast that adds nothing. Behaviour must stay exactly the same, but the warnings should go away.

GetNumParts declares result as uint, sets it to 0, and then passes it as an out argument to Eur_Buffer_getNumParts__from__Eur_EGrabberBase. The native call must assign the out parameter before returning, so the initial 0 is a dead store that is never read. I drop the initializer and leave the declaration. The compiler's definite-assignment rules already guarantee that result is set before the return. In the getInfo branch that handles size_t, the SizeT filled by Eur_Buffer_getInfo__as__size_t__from__Eur_EGrabberBase__BUFFER_INFO_CMD is explicitly cast to ulong before it is stored in result.

That cast is only redundant if SizeT converts implicitly to ulong. It probably does, but I still need to check the SizeT definition, because this branch only builds without the cast if that conversion exists. If it turns out to be explicit only, the cast has to stay. Neither edit should change any value. The existing tests for GetNumParts and the size_t getInfo path should pass unchanged, and a clean build with no analyzer warnings on these lines is the real check.